When a file path has a non-ASCII character in it, such as "edité.txt", the hook and the log-reader helper can garble it. Editors and clients always send UTF-8 over the pipes. Both programs instead read standard input, and the reader also writes its replies, using the console's code page. On a machine whose locale isn't UTF-8, the path that gets attributed, snapshotted or looked up no longer matches the real file. Accented and other non-ASCII names should round-trip exactly whatever the console's code page is, and the hook tests should prove it.

Both small programs currently go through `Console.In`, and the log reader also writes through `Console.Out`. Those use whatever encoding the runtime picks from the console or locale. The hook reads the whole envelope with `Console.In.ReadToEnd()`. The reader loops over `Console.In.ReadLine()` and answers each line through `Console.Out.WriteLine`. Under a non-UTF-8 locale, the UTF-8 bytes of "é" are decoded as two Latin-1 characters, so a path like "edité.txt" turns into something that names no file. The fix I'm going with is for each program to wrap the raw standard streams (`Console.OpenStandardInput`/`OpenStandardOutput`) in readers and writers with an explicit `UTF8Encoding(false)`. The false keeps a BOM off the reader's output, which would otherwise corrupt the first JSON line a client reads. The other option the code suggests is setting `Console.InputEncoding` globally. I don't want that because it touches console state beyond the pipe and says nothing about what the protocol expects. A local reader states the contract exactly where it's consumed.

The tests are the main work in this file. They currently pass by accident, because every name is ASCII and the child processes inherit whatever locale the test host has. I'll rename the fixture files to "edité.txt" and "movéd.txt", so a non-ASCII path flows through both the hook path and the renamed-event path. In `RunHook` and the reader-launching helper, I'll set `LC_ALL` to a Latin-1 locale on the child's `ProcessStartInfo`, so the console code page really is not UTF-8 there. Without that, the test would pass on a developer box with a UTF-8 locale even before the fix. I'll keep the locale string in one named constant so both helpers agree on it.

One subtlety is the envelope itself. By default `JsonObject.ToJsonString()` escapes "é" as \u00e9, which every decoder reads back correctly and so would hide the bug. The test has to serialise with `JavaScriptEncoder.UnsafeRelaxedJsonEscaping` so the raw UTF-8 bytes actually reach the hook's stdin. That needs the `System.Text.Encodings.Web` using.

The tests should then show that the edited file's snapshot and attribution land on the exact accented path. They should also show that the reader returns the created path and the accented renamed path unchanged, while the old path stays "old.txt". Whether setting `LC_ALL` changes the .NET console encoding on every platform the tests run on still needs checking. On Windows it probably does nothing, so the assertion there rests on the default code page.